The annotation visuals hard-code their size numbers as bare literals: the stamp marker radius of 15, the stamp label font size of 14, and paddings and stroke widths in the other visuals. The same values live in several places with no name saying what they mean, so one can be changed without the others and the visuals drift apart. Each value should be defined once, with a meaningful name, in the data model it belongs to.

In the stamp visual, `radius` starts at 15 and is reset in `SetScale` to 15 / scale before `UpdateTopLeft` centres the marker. The label text is sized at Math.Min(MaxTextSize, 14 / Scale). Both 15 and 14 are absolute sizes in screen units that get divided by the zoom. I want them to come from the stamp model as `Stamp.AbsoluteRadius` and `Stamp.AbsoluteFontSize`, so the visual and anything else that measures a stamp use the same figures. The model side is a better home than a private constant in this control, since the size belongs to what a stamp is. The values stay 15 and 14, so nothing renders differently. The doc comment about 15 / scale and 7.5 at scale 2 stays correct.

The same cleanup goes into the sibling visuals: line `Buffer`, highlighter thickness, ellipse padding and the pen raw-frame padding, whose 400 becomes twice the padding. A test should check that the marker radius at scale 2 is still 7.5 and that the font size is still capped by MaxTextSize.